In the two-state switch control, both state radio buttons can appear checked at once after the user picks one, because the buttons sit in separate panels. Selecting one state should clear the other so the control never shows both states as active.

The handlers check FirstStateRadioButton.Checked or SecondStateRadioButton.Checked and then raise FirstStateEntered or SecondStateEntered with OriginalSender. WinForms only unchecks radio buttons that share the same parent container. These two buttons live in different panels, so checking one leaves the other checked, and the UI shows both states as active. The simplest fix is to clear the opposite button inside each handler's checked branch, before the event is raised. That keeps the existing flow intact and avoids reparenting the controls or changing the layout. Moving both buttons into one container would also work, but it could disturb the panel arrangement.

Setting the other button's Checked to false probably triggers its own CheckedChanged handler. That is harmless, because its branch only runs when the button is checked, so no extra state event should fire. I still need to look at any else-branch handling for the unchecked case. A test should click each button in turn and assert that exactly one is checked and that only the matching event fires, once.